The file-transfer code hardcodes the file path length limit as 256 in several places. This happens in the validation of local and remote paths for both transfer entry points, and again where the remote path is packed into the command payload. These copies can drift apart. The validation limit and the fixed-width path field in the payload must always agree, or a path that passes validation could be cut off or misaligned when sent. One shared definition of the maximum path length is wanted.

Right now each of the two transfer methods rejects a localFilePath or remoteFilePath longer than 256 characters with ResultCode.ERROR_PARAM. When the command payload is built, the UTF-8 bytes of remoteFilePath are copied in with Math.Min(remotePathBytes.Length, 256), and cmdIndex moves forward by 256. That makes the path a fixed-width field followed by filesize and totalChunks. The literal appears six times, and nothing in the code says the validation bound and the field width are the same quantity. Editing one and not the other would quietly shift every field after the path.

I'll replace every occurrence with a single named constant, MAX_FILEPATH_LENGTH, with value 256. Behaviour stays exactly as it is today. I'm keeping one constant for both the check and the field width because the code treats them as the same thing. Splitting them into two constants would invite the mismatch I'm trying to prevent. I need to make sure the constant is declared somewhere reachable from this class. It also needs to match whatever the receiving side expects for the field width, so that assumption still needs a look.

There's an existing edge case I'm not changing. The length checks count characters, but the payload copies UTF-8 bytes. A path with multibyte characters can pass validation and still be truncated by the Math.Min copy. A test should check that a 256-character path is accepted and a 257-character path returns ERROR_PARAM. It should also check that filesize lands at the same payload offset as it does now.